The folder check that decides where the application keeps its files gives wrong answers. It says "full control" whenever any access rule on the folder carries every Full Control bit. That rule may be for another account, and it may even be a deny rule. The result is that the application can pick a folder the current user cannot fully control. The check should answer for the current user only, so that the fallback to a folder under My Documents happens when it should.

Right now IsFullControl reads the explicit and inherited access rules, keyed by NTAccount. It returns true on the first rule whose FileSystemRights include all of FileSystemRights.FullControl. It never looks at who the rule is for or at its AccessControlType. So a Full Control rule for Administrators or SYSTEM makes the check pass for an ordinary user, and so does a deny rule with every bit set. The caller then trusts the folder and skips the fallback to the folder named after the application under My Documents. I am fixing the check itself rather than the caller, and I am updating the caller's comment so it says "the current user".

I'll get the rules as SecurityIdentifier instead of NTAccount, because WindowsIdentity.GetCurrent() gives User and Groups as SIDs. That lets me compare each rule's IdentityReference directly, with no name translation that could fail. Rules for anyone other than the user or one of the user's groups are skipped. I walk the rules in the order GetAccessRules returns them. A matching deny rule that removes any Full Control bit returns false. A matching allow rule with every bit returns true. Walking in order follows how Windows applies these rules only in part: I don't combine rights across several allow rules, so full control split over two rules still reads as false. A test should pin down four cases. A folder where only another account has Full Control gives false. A deny rule for the user's group gives false even when an allow rule comes after it. An allow rule for the user's own SID gives true. An allow rule through a group SID also gives true.